The extended rule parameters dialog in the virtual grid setup loop is only released when each exit branch remembers to dispose of it by hand. If something in a pass throws, for example while applying a newly picked wall or rebuilding the rule parameters, that pass's form is never disposed, and each new branch added later is one more place to forget. Every form created in the loop should be released reliably at the end of its pass, however the pass ends, with no change to what the user sees.

Right now each pass of the while (true) loop builds a fresh FormExtendedRuleParameters bound to the current rulePs, attaches buttonApply_Click, and then branches on form.ExitCode. Every branch calls form.Dispose() itself just before its return true, return false or continue. That holds on the normal paths, but any exception thrown between creating the form and reaching one of those calls skips the dispose. Likely spots are UpdateFromRuleParameters, ApplyNewWall and CreateRuleParameterSet. The scattered calls are also easy to miss whenever a new exit code branch is added.

I'll turn the form's declaration into a using declaration and drop every manual form.Dispose(). Its scope is the while body, so the form is disposed at the end of each pass whether that pass ends by continue, by return, or by an exception. That gives the same one-form-per-pass lifetime the loop already assumes. A using block wrapped around the whole body would do the same thing but push everything one level deeper, and a try/finally would be more noise for no gain. The using declaration needs C# 8 or later, so the project's language version still needs a look. One small ordering change: on the returning branches the form is now disposed after the return value is set, not before it. Since the values returned are the constants true and false, and vgManager.VGrid.GridInfo is assigned before the return, nothing depends on that order.

I also need to check that nothing in the rest of the loop body uses the form after its old Dispose call. If anything did, it would now work, where before it touched a disposed object. A test should drive each exit code and confirm the form is disposed once per pass. It should also make ApplyNewWall or CreateRuleParameterSet throw and confirm the form is still disposed.